In the form's resize handler, the sender is cast to a local named `CRelease`. That name suggests a control-release or mouse event, not a resize. It makes the layout logic for the console buttons, the packet text box and the RPi group boxes harder to follow.

In the loop that checks the state of each of the 16 outputs per RPi, the counter is named `loopLoNr`, which is unclear.

I'd like both names to say what the variable is, with no change at all in behaviour, so the next person reading these sections understands them straight away.

The resize handler casts `sender` to `Control` and stores it in a local called `CRelease`. The rest of the handler reads that control's size to lay out the form. It writes `this.Size` into the CSize setting. If the width is over 210, it places BtnToSetup, lblToSetup, lblHelp and BtnHelp relative to the width. If the SO1O profile is active and the width is under 190, it uses fixed positions instead. Otherwise it uses another set of fixed positions. It then sizes rtbEZPackets and grpBoxConsole from the height and width. It counts the visible RPi group boxes to decide how many rows they occupy, using 520 as the height threshold. Finally it places and sizes the packet text box.

None of that logic is wrong. The problem is only that `CRelease` tells a reader nothing about what the control is. It even hints at a release event, which this is not.

I'll rename the local to `resizedControl`. That describes exactly what it holds: the control whose resize triggered the handler. I considered dropping the local and reading `this.Size` directly, as the CSize line already does. That would change the meaning if the handler is ever wired to a control other than the form itself, which I'd have to confirm in the event wiring. So it isn't a pure rename, and I'll leave that question alone and keep the cast.

Every use of the old name in the handler has to change together. That means the width checks, the four button locations, the height and width assignments, both comparisons against 520, and the final width calculation for rtbEZPackets. Because it's a local inside a single method, nothing outside the method can reference it, so the compiler will catch anything I miss. The thresholds, offsets and the `&` in the SO1O condition all stay exactly as they are. Tidying that operator is a separate concern and I won't touch it here.

The second spot is the output verification loop, which runs from 1 to 16 inclusive for the current RPi. It computes `outputNr` as the counter plus `(thisRPiNr - 1) * 16` and then checks `EZGpio[outputNr].IsAMacro`. The counter `loopLoNr` is unclear. Each iteration handles one of the 16 relay outputs on that RPi, so `loopRelayNr` reads better and matches the `loopRPiNr` naming used elsewhere. The bounds and the index formula stay identical.

Since this is purely naming, the behaviour to pin down is that nothing moves. After a resize, the buttons should land at the same coordinates for widths above 210, below 190 with SO1O, and in between. The group boxes should switch layouts at the same 520-pixel height. The packet box width should still subtract the row count times the group width plus offset. For the relay loop, the outputs mapped for each RPi should be unchanged, covering indices 1–16 for RPi 1 through 49–64 for RPi 4. A clean build plus a manual resize check is probably enough evidence here.